The player in the generated level should face along the path, but its child parts (the skip07 model and the chain of hair bones) probably end up offset in the wrong direction once it is turned. The whole assembled player should face the path with its parts sitting where they were authored.

Right now the level builder calls player.transform.LookAt(At(2, 0)) straight after creating the player. Only after that does it add the collider, the audio source, the skip07 model and the hair chain, where each bone is placed at (0, -0.15, -0.2) under the previous one. Those offsets are written for an unturned player. I still need to check exactly how Make applies a position under a parent. If it is not working in the parent's already-rotated frame, the hair and model sit where they would for an unturned player instead of turning with it.

I could rotate every offset by the player's rotation by hand, but that spreads the facing logic across every Make call. The simpler fix is to build the whole hierarchy unturned and call LookAt once at the end, before PlayerControl is added, so the control sees the final facing. Unity then carries the children along with the turn.

This goes together with the sign fix on the sideways offset in PathControl's point-to-path projection. The tests there now use larger sideways offsets and tighter precision. A test should pin down that a point beside the path maps back to the right horizontal position. A check on the hair bones' positions relative to the turned player would also help.